Three things in the game behave wrongly today. First, the Main Menu button on the pause screen and on the game-over popup just reloads the level being played, so players can never get back to the menu. Second, tweens misbehave: a reverse Loop snaps to its end at once instead of replaying, and PingPong and delay ignore the parameter set a tween was started with. Third, hurdle animations never speed up past 1.3 however fast the player runs. Fix all three, and cover each with tests so they stay fixed.

Right now both `GamePlayGUI.MainMenuButtonClicked` and `GameOverPopupScript.MainMenuButtonClicked` call `Application.LoadLevel(Application.loadedLevel)`. That is exactly what Restart does. The component tests accept this: the pause-screen test expects a third build of "Game Play" after Home, and the popup test loops over both buttons expecting one more build each. Both buttons should load the scene named "Main Menu". Restart should keep reloading the current level.

So the two tests need a "Main Menu" scene registered on the host, added before "Game Play". "Game Play" then sits at index 1, so after Restart `Application.loadedLevel` should be 1, not 0. For Main Menu I should check `Host.SceneName` and not count builds, and the build count must stay at 2, which proves the game scene was not rebuilt. The pause screen waits an extra second for its slide-out. The test should show the scene is still "Game Play" after 1.1 s and has become "Main Menu" after a further 0.2 s. The popup switches on the next frame.

The tweens have three faults. In the Loop case `t_` is always reset to 0. When the tween runs in reverse, that already meets the reverse end test, so the loop completes straight away instead of replaying from `to` back to `from`. The PingPong turn sets `t_` from the inspector `duration`, and `startTransition` waits on the inspector `delay`. Both should use `currentParam_`, so that a tween started with its own `transitionParams` entry turns and waits by that entry. I can see this in `TransitionAlpha` and `TransitionColor`. The move, scale and rotate tweens probably carry the same code and need the same fix; I still need to look at them. I want one helper that builds all five tweens with comparable ranges. Alpha and colour read ×10 so every tween goes from 0 to 10, and each has `oneTime` and `runOnStart` off so the test starts it.

With that helper, one test starts a reverse Loop on all five. It checks the value is near 5 at 0.5 s. At a further 0.75 s it should be near 7.5, which means the tween wrapped back to the top once. It also checks `completeAction` fired exactly five times, once per tween. A second test gives each tween a parameter set with duration 2 and delay 0.5 and starts a PingPong. At 0.45 s nothing has moved yet. At 1.5 s the value is near 5. At 3.0 s it is near 7.5, having turned at 2.5 s and come half a second back. I'll use a 0.3 tolerance to absorb frame stepping.

The hurdle ladder in `SmallHurdleAnimScript` tests `>= 45` first, so the 2 and 3 branches can never be reached. I'll reorder it from highest to lowest: 65/55/45 for the small hurdle, 60/50/45 for the others. The 5-unit trigger shift should only happen on the small hurdle's 1.3 step. A theory at speed 60 covers every tag: 2 for the small hurdle, 3 for mushroom, box and rock. It also expects 3 from the off script, whose thresholds I still need to confirm match.

The edge cases to watch are these. A delay of zero or less is still clamped and starts at once. A reverse Loop has to count its complete event once per pass, not every frame. And at exactly a threshold speed the higher step must win, which the ordering now guarantees.